The serial-configuration test for the LPDO20 product still refers to the form's controls by their Alvinex names: the data-format BCD and LSB radio buttons, the offset and length combos, the configure button and the device-info label. The form now calls these controls Desico, so the test no longer matches it and has to follow the new names. What the test checks should stay the same.

On the form, the Friend WithEvents declarations and every place that uses them now refer to the Desico names: rbDesicoDataFormatBCD, rbDesicoLSB, cboDesicoDataOffset, cboDesicoDataLength, btnDesicoConfigure, lblDesicoDeviceInfo and TabDesico. The test in Gen2SerialTests still uses the old Alvinex names, so it will probably not compile until it follows them. Only the control names change. The click handler keeps its method name btnAlvinexConfigure_Click and its local bytesAlvinexConfig array, and the product folder path still ends in " - Alvinex". I leave those alone and touch only the identifiers the test uses.

The test's checks stay exactly as they are, because the configuration logic is unchanged. BCD sets byte 15 to 1, byte 16 is the offset index, byte 17 is the length index + 1, and LSB sets byte 18 to 1. Offset 3 and length 5 therefore still produce {1, 3, 6, 1} at bytes 15 to 18, with exactly four non-zero bytes. The frames connect, write-block 0 and save stay the same. The test also checks that the Basic tab is absent and that the device-info label ends with the address, now read from lblDesicoDeviceInfo. The test should also show that pressing btnDesicoConfigure still reaches the handler.